In `getService(string serviceName)`, the stripped form of a "_Service" name sits in a one-letter local called `x`. That makes the interface-lookup fallback hard to read and review. The local should get a descriptive name, and lookup results must stay exactly the same.

Right now `getService` first tries `FindType(serviceName)`. If the name ends in "_Service", it cuts off those 8 characters and keeps the rest in `x`. When no type was found, it searches the program's interface types. It prefers an exact "I" + x name, and otherwise takes an interface whose namespace ends in "." + x + ".Interface" and whose name ends in "Service". The logic is fine. The trouble is that `x` appears four times in one long line and says nothing about what it holds. I'll rename it to `baseName`, because it is the service name minus its suffix. Similar local renames are happening in nearby code, so this keeps the style consistent.

This is purely a rename. The substring length, the null case for names without the suffix, the ordering and the predicate all stay the same. I won't split the expression or restructure it, so behaviour can't drift. Any existing test on the fallback should still pass unchanged. If no test exists, one should cover two cases: a "Foo_Service" name resolving to an "IFoo" interface, and a name without the suffix returning null.